When a message is flagged as both a popup and a toast, the messaging phase always tries to show it as a popup, even when the popup slot is already taken. Such messages should fall back to a toast when a popup cannot be shown right now. Separately, calling Stop or IsRunning while a pass is finishing on another thread can hit a cancellation source that has just been disposed or cleared. Stopping should stay quiet and harmless in that window.

In the display section, the branch that picks popup or toast tests `isPopupDialog`. So a message that is both a popup and a toast takes the popup path even after the busy check has decided a popup cannot be shown. The comment in that section confirms this: the popup branch is tried first. The check just above already yields `canDisplayPopup`, and I want the branch to use that. A free popup slot then gets a popup, and otherwise a both-flagged message drops to the toast path. I still need to confirm that `canDisplayPopup` is false for toast-only messages, so that they never enter the popup branch. I will update the comment to describe the new rule.

Stop reads `_cancellationTokenSource` several times. Execute's finally block can dispose that field and set it to null on another thread. Between the null check and `Cancel()`, the field can become null, which throws a NullReferenceException, or the source can be disposed, which throws ObjectDisposedException. I will copy the field into a local once and wrap `Cancel()` in a catch for ObjectDisposedException. A source disposed by then belongs to a pass that has already ended, so there is nothing to cancel. IsRunning has the same double-read problem. A null-conditional comparison with `== false` reads the field once and still returns false when the field is null.

Tests should check three things. A both-flagged message with the popup slot busy is shown as a toast. With the slot free, the same message is shown as a popup. Stop called after the source has been disposed does not throw.